When controls are redrawn with the checkbox placed before its label, the reset that unchecks each logical checkbox and disables its children skips those checkboxes. Fields from an earlier load can then be written again. The reset should work for both layouts.

Right now the reset loop always reads column 1 of each row of aGUIElementsI. It checks whether that entry is a GUIELEMENTLOGICAL. If it is, it casts the entry to GUIElementLogical, sets Control.Value to false and calls EnableDisableChildren. When lCheckBoxBeforeLabel is true, the checkbox probably sits at column 0 and the label at column 1. So the type check fails, and the checkbox keeps its old state and its children stay enabled.

I'll choose the column with lCheckBoxBeforeLabel ? 0 : 1, using the same expression in both the type check and the cast. That keeps the two reads from drifting apart. The ALen >= 2 guard stays as it is. I still need to check that lCheckBoxBeforeLabel is set here and that the element indices really follow this layout. A test should redraw in each layout and confirm that every checkbox ends up unchecked with its children disabled.